The remoting proxies expose native 3ds Max struct fields such as Anim, Client and SubNum as properties, but these property accessors read and write the wrapped object directly on whatever thread calls them. Code on a worker or remoting thread that touches these fields goes around the marshalling that the proxies are supposed to provide. Every field accessor on these proxies should reach the underlying object on the owning thread, the same way a marshalled call would, so callers on any thread see consistent behaviour.

Right now each property on this proxy goes straight to Impl. Anim and Client wrap the result in a new RReferenceTarget that shares __Sync. Their setters unwrap an RReferenceTarget and store its Implementation. SubNum passes the int through. None of these accessors checks InvokeRequired, so a call from another thread runs against the native object off its owning thread. The fix has the same shape in every accessor. If InvokeRequired is true, the getter re-enters itself through Invoke with a Func and casts the result back, and the setter re-enters through Invoke with an Action. Otherwise the existing body runs. Re-entering the property, not duplicating the Impl access inside the lambda, keeps the wrapping logic in one place, because on the owning thread InvokeRequired is false and the old path runs. I turn the setters from expression bodies into blocks with if/else so the direct assignment is skipped after marshalling.

Behaviour on the owning thread should not change. The null check in the getters, the hard cast to RReferenceTarget in the setters, and a fresh proxy on every read all stay as they are. The same treatment is needed across the other generated proxies for fields, including value types like PartID and wrapped types like Map and Mat. A test should set and read each property from a background thread and confirm the access reaches Impl through the owning thread and round-trips correctly.